The rounded panel control no longer fits the rest of the Android UI layer. The style type and the shared drawing helpers for background and border now live in different namespaces than before, so this control refers to them by names that no longer resolve. The control needs to build against the current layout again. It should still paint the style's background, then its children, then its border into its offscreen canvas, and cut the corners, so rounded panels keep looking the same.

The control keeps its style in a field and exposes it through a property, both typed as com.zalvono.ui.Widgets.Style. In its draw path it paints into an offscreen bitmap by calling com.zalvono.ui.android.UISupport.DoBackgroundFromStyle, then base.Draw for the children, then DoBorderFromStyle with the corner radius, and finally applies the cached corner mask. The style type is now referred to as com.zalvono.ui.Style. The shared helpers now sit in a UISupport class inside com.zalvono.ui.android.controls, the same namespace as this control. So I retype pStyle and the Style property to com.zalvono.ui.Style and call UISupport unqualified. That resolves to the helper in the control's own namespace, which provides both the five-argument background overload and the border overload that takes the clip flag and a radius.

OnLayout and ResumeLayout use a bare Boolean. Once the new namespaces are in scope, that name could become ambiguous, probably through some other type named Boolean. I write System.Boolean explicitly there rather than add using aliases, which keeps the edit local to those two signatures. OnLayout still overrides the Android method, because System.Boolean is the same type as bool. Whether anything besides the call sites exposes the clash still needs a look.

The drawing order and the mask logic stay as they are. The mask is still rebuilt only when the size changes. I leave the Style getter's behaviour alone here and only change its type. Every caller that assigns Style, such as RoundedPanel, which passes Context.GetMergedStyle(this), must now pass the com.zalvono.ui.Style type. I should check that nothing still refers to the old com.zalvono.ui.android.UISupport. A test should confirm that the project compiles. It should also check that a RoundedPanel with a back colour and a corner radius draws a filled, rounded background with its children clipped at the corners.